When a profile is signed out, or its account has moved to another server, the save status falls through to "Not set up" with no detail. That is misleading. Users should see a specific label and a short explanation for each case, telling them to sign in again or to sign in on the other server.

SaveStatusInfo maps each SaveStatus to a short label and an optional longer description through two switch expressions. Both end in a default arm: the label default is "Not set up" and the description default is null. The enum is gaining SignedOut and ServerChanged. Without explicit arms, both new values quietly fall into that default. The user would read "Not set up" with no explanation, which is wrong for a profile that was set up and is now just signed out or points elsewhere.

I am adding an explicit arm for each value in both switches instead of changing the default. The default still has to cover NotSetUp and anything unmatched. Each description says what the user should do: sign in again, or sign in on the other server. The code that sets these statuses probably still needs a look elsewhere. A test should check that each new status gives its own label and a non-null description, and that NotSetUp still shows "Not set up".